Explicit casts are scattered through the rendering, simulation and GUI code where the compiler already converts implicitly. They clutter expressions and the glyph renderer's comment claims a protection the code doesn't give. Strip the noise and correct misleading comments without changing any computed values.

In the glyph renderer the constructor passes (uint)0x400 to ReserveComputeBuffer. A constant literal that fits converts implicitly, so the cast adds nothing. The growth path computes Math.Max(this.glyphShapeBuffer.Size * 2, (long)newSize) under a comment saying the long cast avoids uint overflow in the doubling. But the cast only touches newSize. The multiplication of Size happens before any widening, so the cast never guarded the doubling; it only picked the Math.Max overload. Once the result is cast back to uint, dropping the long cast gives the same value. I rewrite the comment to say only that growth doubles to amortise. Overflow at extreme sizes is a separate question worth its own look.

The same cleanup runs in the other files. Float-to-double widening for Math.Floor, Math.Sin and Math.Cos, and for Math.Max against setupDuration, is implicit. Int-to-float in the Vector2 constructor and the hex geometry math is implicit too. The casts on empire and BezierPath are also redundant if the members resolve the same way. A test should pin that GetDuration rounding and buffer reservation sizes match the old results.